On a player's first visit to the lobby, the opening military_1 story is never displayed. The lobby switches into the story state and marks military_1 as seen, but nothing appears, and the intro is lost for good. The first story should actually show once.

The lobby startup method calls CheckFirstShow. On its success branch, CheckFirstShow calls GoToState with StateTypeLobby.StoryContextLobby and sets the military_1 PlayerPrefsX flag to true. It never puts anything into _queueShow, though. CheckCurrentQueue only shows what is in that queue, so the lobby ends up in the story context with nothing to show. Because the flag is already set, CheckFirstShow's success branch probably won't run again on later visits, which means the intro is skipped permanently.

The smallest fix is to add EStoreEvents.military_1 to _queueShow inside that same branch, right after the flag is set. The state change, the flag and the queued event then always happen together, and the existing queue path handles display the way it does for other events. I also need to rewrite the comment above the CheckFirstShow call, because it currently describes the missing-queue behaviour. Two things still need a look: whether the new-location check that runs after CheckFirstShow could also queue military_1 in the same pass, and whether CheckCurrentQueue runs after this point. A test should confirm that with the flag unset, military_1 is queued and shown exactly once, and that with the flag set, nothing is queued.